Order_item, seed and RipeFruit each keep a public dictionary named ColorDic, but it maps SeedType to Sprite and holds no colours. The name misleads anyone reading or extending these components, and anything else that touches the field. The field should be named for what it holds, consistently across all three classes, with no change in behaviour.

Today Order_item builds ColorDic in Awake from its Sprites array. It adds each seedType's seedsprite only if the key is absent, so the first entry wins. setSeedType then swaps spriteCompent.sprite only when the type has an entry. seed does the same, and RipeFruit does the same using fruitsprite. The dictionary holds sprites, never colours, so the name is simply wrong.

I could leave the field and just improve the summary comment, which currently only says 字典. But the public name is what other code sees, so I am renaming it to SpriteDic in all three classes together so they stay parallel. The Awake population, the first-entry-wins rule for duplicate types, and the keep-the-current-sprite fallback for an unmapped type all stay exactly as they are.

Because the field is public, I still need to search the project for any other reference to ColorDic and update it, or the build breaks. A test should confirm that setSeedType still applies the mapped sprite, keeps the first sprite when a type repeats, and leaves the renderer unchanged for an unmapped type.